An element that follows another element's active state can be switched off by its target, but it never comes back on when the target is switched on again. A bound object should reappear together with its target. Two smaller faults sit in the same binding. Scale binding leaves the bound object with a zero z scale. Under a rotated parent, the stored start rotations disagree with the rotation offset and with the rotations the update works with. All three need fixing so that bound objects keep tracking their targets correctly.

When `active` is set, `Bind` copies `targetRect.gameObject.activeSelf` onto its own game object in its per-frame update. Turning itself off also stops that update, so nothing runs later to notice the target coming back. The bound object stays hidden for good. The watching has to happen somewhere that is still running. An inactive object cannot start its own coroutine, so I'll start one on the `LevelManager` singleton at the moment the element deactivates itself. I prefer this to hiding only the renderers, because other code and tests check `activeSelf`. The coroutine waits a frame at a time while the target exists and is inactive. It then reactivates the rect only if `this` still exists, the target still exists and `active` is still set, which covers destroyed objects and the flag being turned off while waiting. It is started once per deactivation, because after that the update no longer runs to start another.

The scale path copies `rect.localScale` into a `Vector2` and writes it back, which drops z and sets the z scale to 0. Using a `Vector3` keeps z as it is.

In the setup, `deltaRotation` is already taken from world rotations, and the update reads world rotation, but `startRotation` and `targetStartRotation` come from `localRotation`. Under a rotated parent these values disagree, so I'll read both from `rotation` and reword the comment to match.

The test should bind a shadow to a handle, disable the handle and check the shadow goes inactive. It should then enable the handle and run two frames before expecting the shadow active again, since the coroutine only resumes on a frame after the target is back.